Several test classes repeat the same block of code that hires a worker for a stand on the current shift. Each copy has to be kept in sync by hand. Tests need one shared way to staff a stand, so the hiring steps live in one place and every test staffs a stand the same way.

In the offline income test setup, after the stands are built, stocked with raw materials and the clock is advanced, the code gets HumanResources and selects the current production shift. It then loops over the ProductionController stands, opening RecruitmentDepartment for each stand name and employing the first worker from GetWorkersForStandAndShift. The building, quick-upgrade, tasks-and-achievements and production-line tests carry near-identical copies of this. The tasks test selects line.shift rather than the controller's shift, which is probably the same line.

I am pulling the per-stand hiring into one internal static helper on ProductionLineTests that takes a single Stand. I chose per-stand over an "all stands" helper because some callers staff only one stand. Calling SelectShift for each stand repeats work but does no harm. Here the loop collapses to one line that calls the helper. The behaviour should not change, so the existing assertions on production, wear and breakage are the check.